The Game 5 (Domino QiuQiu) chip-fly animation still calls the old player-panel and formatting API. It reads the seat player id, formats amounts with the old chip formatter, and pushes the returned money into the old update method. The rest of the Game 5 UI is moving to the current player-panel and number-formatting API, so this piece has to follow. Once it does, the bet and win chip animations should work as before: show the amount, fly the chips, and update the player's balance when the tween finishes.

Right now both Play and PlayGetChips copy the panel's SeatPlayerId into mPlayerId. They format the amount with UnitUtils.FormatChip and tween mRootImage back to mInitPos. In the completion callback they hide the image again and, if the panel's id still matches mPlayerId, call UpdatePlayerxtMoney(returnData, false). Other Game 5 code is being moved onto names like GetRoomEnterBody, InitPlayer, HideTimer, SetLastNum and GameDrawGold.NumToStrWithComma. This file is one of the places still tied to the old UIGame5PlayerPoker members and the old formatter.

My plan is to change names only, in both methods. I take the id from userId.GetDBID() when the animation starts and compare with GetDBID() again in the callback. I format with GameDrawGold.NumToStrWithComma, which the root already uses for the small stake. I apply the balance through SetLastNum(returnData, false). I could add adapter methods on the panel with the old names, but the other call sites are switching to the new names directly, so this should match them. The id check in the callback has to stay. It keeps the update from landing on a panel whose player changed during the 1.5 s tween, and GetDBID must return the same kind of id so the comparison still works. It needs checking that SetLastNum has a (long, bool) overload, because the other file calls it with one argument. The text width may also change with comma formatting, which UpdateRectTranformWidth should absorb.

A test should play both animations with a known amount. It should check the label uses comma formatting and that the balance becomes returnData once the tween finishes. It should also check that no update happens if the panel's DB id changes before completion.